Claim amount calculations round through a helper with an unclear name, DaldeVik, so readers cannot tell what it does. Money rounding should go through one plainly named helper everywhere, while every rounded amount (claims, retakaful splits, loadings) stays exactly as before.

In the TTD claim calculation, the amount is monthlyMaxAmount × 12/365 × totalDays. It is rounded to the configured roundingValue, then rounded again to 0 decimals, both through DaldeVik.Round. The same call appears in many services: instalment splits by PAYCON_NO, rider TSAR percentages, claim entity precision, retention and quota share splits, and PIA loading amounts. The helper's name says nothing about its job. I want every call site to use RoundingExtensions.Round instead, with no other edits to the arithmetic. The two-step rounding here stays as it is.

The real risk is the midpoint mode. Banker's rounding and away-from-zero rounding give different results at .5, and a one-unit shift would throw off the retention, quota and excess totals. Before switching, I need to confirm that RoundingExtensions.Round uses the same mode and the same handling of digits as the current helper. I also need to find every remaining DaldeVik reference across the project. A test should fix the TTD amount, and the retention and quota split, for inputs that land exactly on .5.